Restarting jackpot coin spawning while an earlier run is still going leaves two spawn loops running at once, so coins appear at double the rate, and an earlier run's stop timer can end the new run too soon. Each restart should behave like a single fresh start.

Today startSpawning sets shouldSpawn to true and starts a new SpawnPowerUps coroutine. That loop checks shouldSpawn only after each wait. If spawning is stopped and restarted while an old loop is still inside its wait, the old loop sees the flag set to true again and keeps going beside the new one. The comment at the top of SpawnPowerUps already admits this. Going by the comment I am adding, a timed run probably also leaves a stop timer coroutine pending, and that timer can clear the flag partway through a later run.

I could keep a handle to the loop and stop only that coroutine, but that would leave the stale stop timer alive. Calling StopAllCoroutines in startSpawning, after shouldSpawn is set and just before the new StartCoroutine, ends both in one call. This seems fine as long as nothing else on this component relies on a coroutine that must survive a restart, which I still need to confirm. DragonBlinker and DragonColorAnimator have the same restart pattern and get the same fix. I will also rewrite the comment in SpawnPowerUps to match.

A test should call startSpawning twice in quick succession and check that coins arrive at the single-loop rate. It should also check that a stop timer left over from an earlier timed start no longer ends the new run.